Looking up a contact field by name only finds fields that belong to the contact itself. Secondary contact fields such as "Secondary E-mail" come back as not found, so contact searches on those fields fail. A Contact lookup should fall back to the secondary contact's fields.

ACTGetDBFieldObject resolves a display, alias or database name against the given entity's own field descriptors. ExpandedSearch adds case-insensitive comparison of display names and aliases, and FirstMatch accepts the first name that contains the one asked for. When nothing matches, it returns null. For Contact, fields that live on the secondary contact entity are never considered. Callers such as ACTGetContact, which probably build their lookups from this method, therefore cannot filter on something like "Secondary E-mail".

The fix is narrow. When cType is "CONTACT" and the contact's own fields yield nothing, I recurse once with "SecondaryContact", passing ExpandedSearch and FirstMatch through unchanged. Contact fields still take precedence, so existing lookups behave as before. Other entities are unaffected. The recursion ends because the secondary call's cType probably isn't "CONTACT". That depends on how the entity string maps to cType, which I still need to check. With FirstMatch, a loose contains-match on the contact side still wins over an exact secondary name. I'll update the doc comment. The test should assert that ACTGetContact on "Secondary E-mail" finds Bob Brown.